In the station-finder form, the two handlers that validate the selection in lbFoundStations store their translated message-box strings in locals named s1 and s2. These names say nothing about what they hold. This is part of a wider cleanup of cryptic names across the EditStationList code. I want clear local names here, with exactly the same behaviour and the same translation keys.

There are two guard blocks. One runs when the user tries to test a stream with zero or more than one item selected. The other runs when they try to take zero or more than three selected URLs. Each block fetches two strings from MainWindow.TranSystem.GetTranslation, one under a "...Msg" key and one under a "...Title" key, puts them in s1 and s2, and passes them to MessageBox.Show in that order. MessageBox.Show takes the text first and the caption second, so s1 is the message and s2 is the title. I'll rename them Message and Title so the argument order can be checked at a glance. That matches the PascalCase local style the neighbouring files are moving to, such as FolderDialog, EmptyNode and EndIndex.

I considered inlining the calls straight into MessageBox.Show, but named locals keep each line short and readable, so I'll keep them. Message and Title don't collide with anything inside these method bodies. I'm not touching the conditions, the translation keys or the early return. No runtime behaviour changes, so there is nothing new to test. A build check and a quick manual trigger of each message box are enough.